Several test classes each carry an identical private helper that flattens a report into the text of each row's cells. One test even repeats the same LINQ inline for individual report pages. Keep a single shared version that works for a whole report or a page's sections, so the tests stay consistent and a fix lands in one place.

Right now this test class, like at least three others, defines a private static Texts(Report) helper. It takes the report's Sections, flattens them into rows, and maps each row to an array of its cells' Text. One front-desk test also inlines the same expression twice, over lReport.Pages[0].Sections and Pages[1].Sections, because the helper only accepts a whole Report. I'll move the logic into a public static class next to the test database helper. It gets two overloads: one taking a Report, and one taking an IEnumerable of Report.Section, which the Report overload delegates to. Each test file then imports it with a using static directive, so existing calls to Texts(lReport) compile unchanged.

The alternative is a base class for the test classes, but that would tangle with whatever fixtures they already use. A static import leaves them alone. The shared file needs System.Linq and System.Collections.Generic. I must remove every private copy, or calls will bind to the local one and the duplication quietly survives. Behaviour should stay the same, so the existing assertions serve as the test.